The credential-renewal test carries its own private copy of the logout-and-login sequence: the settings tap path, the password entry and the waits for the authentication and dashboard screens. That duplicates what the device test runner is meant to handle. The test should use the runner's shared logout-and-login step, so a UI change in that flow only needs fixing in one place.

Right now the test defines a private static `LogOutAndIn(HostRun, string password = "Secret#12345")`. It sends a fixed series of taps through `SettingsTabButton`, `ActionTableBaseViewCell_Root#16` and the two alert Next buttons, types the password and taps `loginButton`. It then waits for `AuthenticateActivity` and `DashboardActivity`. The test calls this twice. The problem is that the tap sequence, including a brittle row index like `#16`, is baked into one test class, so other tests needing the same flow would copy it or drift.

My plan is to delete the local helper and call `device.LogOutAndIn()` on the `HostRun` instance. Nothing else in this file needs to change. I still need to check that `HostRun` exposes that method and that it does the same steps, uses the same default password and waits all the way to the dashboard. If it stops earlier, the following `server.WaitFor` for the login credential could race. The test itself still pins down the behaviour that matters: after renewal, the next login uses the renewed credential rather than the revoked old one.